The values dialog that the user form builder opens for a control has no constructor that takes the builder, the column, the value type, the existing value and the workbook. So it cannot be opened with the control's current setting already filled in. That setting may be a range address or a braced list of values. Editing should start from what the control already has, so the user does not retype it.

FrmSetValues already offers ShowDlgModal, which shows the dialog modelessly first and then sets panel visibility. What is missing is a way to build the form with the caller's context and the old value, so that the range box and the value lines start out right. I will add a constructor that stores dlgUserFormBuilder, nColumnIndex, strType, connect, workbook and nListIndex. It then calls InitializeComponent and decides how to read strOldValue. A value that starts with "{" after trimming is a list, even if IsExcelRangeString would also accept it. Anything else that passes IsExcelRangeString goes, trimmed, into strRange and txtRange. In every other case the range box shows the current selection through UpdateRangeText, and InitValues parses the value.

I set bDisableChanged around these updates so that the change handlers do not fire while the form is being filled. I call ResetInitialValue last, probably so that the loaded state does not count as an edit. I still need to check that the callers in the form builder pass these arguments. Tests should cover a plain address, a braced list, an empty old value and an address with surrounding spaces.